Two model instances built from the same JSON, including the same extra properties, should compare equal and hash the same. Today they usually do not, so they can't be deduplicated, used reliably as dictionary keys, or asserted equal in tests. Apply this consistently across the affected models.

In this model, Equals compares AdditionalProperties with ==, and GetHashCode folds in AdditionalProperties.GetHashCode(). Both are reference-based. Two objects that each built their own AdditionalProperties from identical JSON therefore come out unequal and hash differently, even though every declared field matches. The same pattern repeats across the other models. One of them carries a comment that reading AdditionalProperties may build and cache an ExpandoObject as a side effect, which probably applies here too. Comparing that object's contents is awkward, since it has no value equality. The raw data behind it sits in _jsonExtensionData, which is already a JToken. JToken.DeepEquals and JToken.EqualityComparer.GetHashCode give structural equality and a matching hash directly, with no conversion.

I keep the existing AdditionalProperties != null guard around the hash step. The thing I still need to check is whether AdditionalProperties can be non-null while _jsonExtensionData is null, and how the comparer hashes null in that case. DeepEquals already treats two null tokens as equal. A test should deserialize two instances from the same JSON with extra fields, then assert Equals is true and the hash codes match. A second test should show that changing one extra value makes Equals return false.